The sheet list form calls business-object methods whose names say the opposite of what they do. Editing the current sheet calls `CanSave()` or `CanSaveWithId(...)`, although these open the edit dialog. Removing a sheet calls `Save(guid, true)` and `CanEditWithFlag(guid3, true)`, although these actually delete. The business-object layer is moving to a uniform vocabulary of Edit, Create, Save, Delete, LoadRecord and ShowEditForm. This form's edit and remove actions should call the methods under those names, so that the code reads truthfully. Behaviour stays the same.

In this form the edit handlers set `ObjectLocation`, `ObjectName` and `GroupTableName` on `saTableControl_`. They then call `CanSave()` for the no-id case or `CanSaveWithId(this.sheetGrid.mgl())` for the selected row. On success they call `ReloadAndFocus(saTableControl_.Id)` and set `WasChangeDatabase`. The removal path has two steps. It first calls `saDac.CanEditWithFlag(guid3, true)` against the group table and reports "スケッチ情報から除去に失敗しました。" on failure. It then calls `saTableControl_.Save(guid, true)` against the sheet table and reports "除去に失敗しました。" on failure. A reader sees "Save" inside a delete path, which is exactly the confusion I want gone.

The other business objects are having the same virtuals renamed: `AgendaGroup`, `AddressMassChanges` and the valdatra class. The parameterless and id-taking edit entry points become overloads of `Edit`, the id-plus-flag removal becomes `Delete(Guid, bool)`, and `CanCreate()` becomes `Save`. Once the base class drops the old names, this caller won't compile until it follows, so the update is required, not cosmetic. I am renaming rather than adding wrapper aliases. Aliases would keep both vocabularies alive, and the point is that a call site reads as what it does. Whichever old name each subclass used, it maps onto the same new one, so the call sites reduce to plain `Edit()`, `Edit(id)` and `Delete(id, true)`.

Edge cases are limited because control flow stays the same. The error messages, the `ErrorMessage` formatting, the early returns and the reload-then-focus sequence are untouched. I still need to check the remaining callers across the project for the old names, especially other list forms and their `CanCreate`/insert paths. A test should pin down three things for both objects: edit with and without an id still opens the dialog and reloads on success, removal still deletes the group link before the sheet, and each failure still shows its message.